Some of the noise helpers are misleading to read. The point passed to the noise function inside the turbulence loop is called a clamped value, although it is only the input scaled by the current frequency, and the fBm setup call carries a cast that looks unnecessary. The code should say what it actually does, with results unchanged.

The turbulence routine starts at some frequency and keeps halving it while it stays at or above 1. Each time round, it builds a Vector3 by multiplying each component of `point` by `frequency`. It then adds the absolute value of `Noise3` for that vector, divided by `frequency`. That vector is named `clampedVal`, but nothing clamps it; only `octaves` is clamped, a few lines up in the fBm path. A reader could think the point is being limited to some range, so I want to rename it `scaledPoint`. In the fBm path, `setupData.Setup((double)H, lacunarity, octavesDouble)` casts `H` explicitly. The cast looks redundant, probably because `H` is already a double or converts to one implicitly, and I want to drop it. Before removing it I should check the type of `H` and the overloads of `Setup`, so that the same overload is still chosen.

This fits the work under way on `Noise3`, where the index and weight arrays are getting per-axis names. Both changes are meant to leave behaviour alone. A test should pin the fBm and turbulence outputs for a fixed set of points and parameters. It should include a starting frequency below 1, which must still return 0.